The one-byte boolean used across the native interop currently lives in the Jolt-specific namespace. It should come from the shared `Ellatix` namespace instead, so that other bindings and code can share one bool type. All generated P/Invoke signatures, including ray casts and overlap tests, must agree on that shared type.

Right now the generated marshalling stub for `TransformedShape_CastRay` returns `global::Ellatix.JoltApi.Bool8`. It also declares its `__retVal` local with that type. Other stubs do the same, such as `Sphere_Overlaps_2`, the `AABox_*` predicates, and the `hardSkinAll` parameter of `SoftBodyMotionProperties_SkinVertices`. Once the bool type is referred to as `Ellatix.Bool8`, every reference to the old name breaks. The fully qualified spelling in these stubs means no using directive can hide the mismatch. Each one has to be rewritten to `global::Ellatix.Bool8`.

Here I only change the return type and the local. The `fixed` blocks and the pointer call stay as they are. Since `Bool8` is a single byte either way, the native ABI does not change. Other generated files need the same rename, but the new catch-all PInvoke file writes `Bool8` unqualified inside `namespace Ellatix.JoltApi`, so it resolves to `Ellatix.Bool8` without one. I should probably grep the project for any leftover `JoltApi.Bool8` references. A test should cast a ray that hits and one that misses, and confirm the result converts to true and false correctly.